Night audit posts every in-house stay's room charge to the room's own folio, or to its master folio when there is one. This happens even when the stay belongs to a registration group that has agreed to pay room charges. In that case the nightly room charge should land on the group's folio so the group account carries it and the guest's folio doesn't. Stays without such an arrangement, or in a group with no folio, should keep posting as they do now. Hour rooms and checked-out stays should still be skipped, and re-posting the same day should still be refused.

Right now the posting query for in-house stays selects rf.folioid and f.masterfolioid. For each stay, PostRoomCharge writes the charge row with the room folio and uses the master folio when it isn't null, otherwise the room folio. The query already left-joins registrationgroups to get groupname, but it never asks whether the group pays the room charge. A stay whose room charge is covered by the group therefore still posts to the guest side. Whether a group covers a given charge is recorded in chargespaidbygroup per group and chargeid, and room charge is item 1.

I'd rather decide the target folio inside the SQL than add branching in the C# loop. So I'll left-join chargespaidbygroup on the group and chargeid 1, and compute postfolioid and postmasterfolioid with a case expression. If ispaidbygroup is true and the group has a folioid, both columns become the group folio. Otherwise the folio is rf.folioid and the master is coalesce(f.masterfolioid, rf.folioid). That coalesce replaces the DBNull check in the loop. The loop then just reads the two computed columns. I'm requiring grp.folioid to be non-null so a paying group without a folio falls back to the room folio instead of posting a null folio. Coalescing ispaidbygroup handles a missing or null row. Routing to the group folio only for room charge matches the hardcoded item 1.

The night-audit test needs a fourth stay, 204 at 200. It should join a new group with its own folio and a chargespaidbygroup row for charge 1. The test should then expect two room-charge postings for the day: 201 at 288 on its own folio, and 200 on the group folio. The duplicate-post refusal should leave the count at two. Cleanup has to delete the paid-by rows, unlink 204 from the group, run CleanStays, and then delete the group.